When a network request fails or is refused (no connection, an error status, a 401), the game stays stuck with its loading state on, so the screen cannot be used again. Registration and other requests should clear the loading state when they fail. They should also release their web requests, so a later retry works once the server is reachable again.

In RegisterUser's coroutine, a network error sets requestErrorOccurred and logs the error. A 401 response does nothing at all, and any other non-success status logs and flags the error. None of these paths clears Game.Instance.staticData.IsLoading, so whatever set it stays stuck on, and the UI probably keeps blocking input. The UnityWebRequest is also never disposed. I'll clear IsLoading on each failure branch, including the currently empty 401 branch, and call request.Dispose() after the branches. I won't touch the success path, because other code probably handles loading there.

The same pattern holds in TermNet, LessonDetailNet and MusicModuleLK, so each needs the same treatment on its error branches, and each, like LoginLK and VersionLK, needs a Dispose. The tests should pin down the outcome for each screen. With the server unreachable, the action should finish with IsLoading false. A stale token should also end with IsLoading false. After the server comes back, the normal flow should still reach its next scene.